If a listener throws while an event is being dispatched, the reentrancy flag stays set. Every later event is then treated as reentrant, and logging or error reporting quietly stops for the rest of the session. One failing listener should not disable all future dispatch.

The dispatch method sets s_reentrant before it runs, probably to guard against listeners that raise events of their own. It then loops over s_listeners, checks each entry of s_eventTypes for the type, and calls the listener through s_listenerInvoker.InvokeAction5. Only after the loop does it set s_reentrant back to false. If any listener throws, that reset never runs, and the guard blocks every later event.

I'll put the loop in a try and reset the flag in a finally. The exception still goes up to the caller, and the flag is always cleared. I could instead catch around each listener call, which would also let the remaining listeners run. But that would swallow errors and change what callers see, so I'm keeping the scope narrow. A test should register a listener that throws, dispatch an event, and check that the exception reaches the caller. It should then dispatch a second event and confirm that listeners receive it.